The Game scene's generated setup leaves the islands half-working. The coast grid and the fish spawns find the island by casting rays, but nothing ties the island meshes' colliders to the layer those casts look for, so the coast and the fish don't line up with the land. There are also no waves or storms at sea for followers to avoid. The camera starts wherever it happens to be and uses hand-tuned speeds instead of the controller's own settings. The volcanic areas' fill should be 40 percent. The scene should build a playable island world from the first frame.

Today the island prefab gets a FlatIslandGenerator with an explicit islandSize of 100, a tileDistance of 2 and an empty materials array. IslandFishManager only receives its FishValues asset, and CoastGrid only a tileSize of 4. Both of those components place things by raycasting against the island. Nothing here says which layer the island meshes sit on or which mask the casts use, so the masks probably stay at their defaults. The casts then either miss the land or hit the wrong things. That is the root of the broken coast and fish placement.

My fix is to look up the "Terrain" layer once with LayerMask.NameToLayer and build a LayerMask with that single bit set. The generator gets the layer index through its "layer" field, so the meshes it creates land on Terrain. The fish manager gets the mask as "rayCastLayerMask" and the coast grid gets it as "islandLayer". Sharing one value keeps the three in agreement, which matters more than hard-coding a mask in each place. I'm dropping the islandSize, tileDistance and materials overrides and letting the generator's own defaults apply. The empty materials array in particular looks more like a placeholder than an intent. I still need to check that the FlatIslandGenerator defaults give a sensible island. One edge case: if the project has no "Terrain" layer defined, NameToLayer returns -1 and the shift produces a nonsense mask. The layer has to exist in the tag manager.

Waves and storms come from adding WaterDangers on the world object. It gets the world reference and two prefabs, "Wave" and "Storm", built empty for now. Whether WaterDangers needs anything more than those references on the prefabs, such as colliders or visuals, still needs a look. Empty prefabs are only enough if the component supplies the behaviour itself.

The camera block currently passes seven tuning values into CameraController, including wasdSpeed, zoomSpeed and the rotate speeds. I'd rather add the component plainly so its serialized defaults rule, instead of duplicating numbers here that drift from the controller. What is actually missing is a starting pose. I'll set the camera to (0, 80, -80), pitched 45 degrees down, so it looks toward the origin where the islands spawn. That placement has to happen before CameraController is added, in case the controller reads its transform when it initialises. The AreaGenerator's fillPercent moves from 42 to 40; useRandomSeed stays true.

A test should build the Game scene and check a few things. The generated island meshes should be on the Terrain layer. Both the fish manager's and the coast grid's masks should contain exactly that layer. A ray from above onto an island should hit it under that mask. A WaterDangers component should sit on the world with both prefabs assigned. The camera should start at the stated position and rotation. AreaGenerator should report a fillPercent of 40.